The LOP reversal part of payroll processing sometimes returns nothing or the wrong month's data. It reads present days and theoretical fixed earnings for the reference months, then deletes the old reversal amount. The dates in these queries are written out in whatever format the machine's regional settings produce, so on day-first locales the database can read the month and day the other way round. The lookups and the delete should hit the intended month on any machine, and so should the other Access-style date lookups in the data layer (PF/ESIC rates, employee DOR, monthly rent paid).

Right now the LOP reversal block builds its SQL by concatenation, wrapping `LOPReversalRefer1Month.ToString()` and `LOPReversalRefer2Month.ToString()` in Jet-style `#...#` literals. It does this for the two `SalaryCalendarDays` lookups on `PRoll_EmployeeActualPresentDays`, for the two `SUM(SalaryHeadAmount)` lookups on `PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails`, and for the delete from `PRoll_EmployeeLOPReversalAmount` when `IsLOPReversal1Applicable` is true. A parameterless `DateTime.ToString()` follows the current culture and also appends a time part. Under a culture such as en-GB or en-IN, the 2nd of March comes out day-first. The Jet date parser tends to read an ambiguous literal month-first, so the query can quietly target the wrong month. Dates with a day above 12 may parse differently again. The failures depend on the data and on the machine, which makes them hard to notice. A wrong delete is the worst case, because it removes another month's reversal row.

I'm writing every one of these literals as `ToString("yyyy-MM-dd")`. The data layer already uses that form elsewhere. `EffectiveFrom.ToString("yyyy-MM-dd")` is passed to `GetSalaryStructureHeadsDataTable`, `SalaryMonthYear.ToString("yyyy-MM-dd")` goes to `GetEmployeeIdsESIApplicabilityChange`, and an Employees query already builds its DOR literal that way. An ISO year-first literal is unambiguous to the engine, and matching the existing convention keeps the code consistent. Parameterised queries would be cleaner, but the `SmartOfficePayroll_Execute*` and `FillDataTable` helpers take plain SQL strings. Changing them would ripple through far more code than this fix needs.

Edge cases: dropping the time part is harmless only if these month values are stored at midnight. They probably are, since they are month anchors, but for equality comparisons such as `SalaryMonthYear=#...#` and `RentPaidMonth=#...#` it's worth a quick check of the stored data. Because `-` in a custom format is a literal, the separator no longer depends on the culture. The year, though, still comes from the current culture's calendar. If the payroll could run under a non-Gregorian culture, passing `CultureInfo.InvariantCulture` would be the fix, so that needs a look. The `SalaryMonth` string used in the in-memory `DataTable.Select` is a different mechanism, and I'm not touching it here.

The same bug exists in the other data-access code, so those places change at the same time. That covers the `EffectiveFrom` lookups on the theoretical earnings table and on `PRoll_PF_ESICRates`, both the global and the company-specific query. The comment there currently says the date text follows the culture and should now say yyyy-MM-dd. It also covers the four `DOR>=#...#` Employees queries, and the `IsMetro` lookups on `Proll_EmployeeMonthlyRentPaid`, both the two single calls and the per-month loop. I'll also search for any remaining `#" + ... .ToString() + "#` patterns.

A test should set the thread culture to a day-first locale and use a reference month whose day and month are both 12 or below. It should then check two things. The present-days and earnings lookups return that month's rows. The delete removes only that month's reversal row and leaves neighbouring months intact. Running the same test under en-US should give identical results.